Two error-handling problems need fixing. When scanning the plugin folder, a single file that cannot be loaded, or whose types cannot be listed, stops the whole scan, so valid cleaner modules after it are never registered. During processing, errors are only shown in the progress dialog. The buffer is then still dispatched with partial results, and the caller never learns that something failed.

In the discovery loop over aFileNames, Assembly.LoadFile and assembly.GetTypes are not guarded per file. Any failure goes to the outer catch and ends the loop, so one bad DLL in the folder hides every module after it. I will wrap just those two calls in a per-file try/catch that moves on to the next file. The outer handler stays as it is. A catch-all is acceptable here because the folder may hold unrelated or broken assemblies, which probably surface as BadImageFormatException or ReflectionTypeLoadException. A test should put a corrupt file before a valid module and check that the valid one is still registered.

In the processing method, the catch writes E.Message into progressDlg.Message and swallows the exception, so execution continues as if it had succeeded. I will add a bare throw after the message. That keeps the stack trace and still lets the finally block run its cleanup. The comment also has to change, and callers may need a look, since they now get exceptions they did not get before. A test should force a failure and assert that it propagates.